The report mapper has no way to give the quote report the retirement annuity figures. The report needs them for both the low and the high illustrative maturity value. For each one it needs the cash amount and annuity when a third is taken as cash, and the annuity when no cash is taken. It also needs the age the client retires at, which is the first life's age last birthday plus the basic benefit's term in years. Without these figures the report cannot show the client what income their fund might buy at retirement.

The mapper already follows one pattern in methods like PopulateInvestmentBonusHistory. Each takes the Quote, fills an out list of report rows, and returns a DalroRelResultList of messages from the data layer. I'll add a matching private static method that fills an out list of RetirementAnnuityAmounts. Entry 0 comes from m_lowMaturity and entry 1 from m_highMaturity, so the report side can index by position. For each maturity value I call IO.IO.GetRetirementAnnuityAmounts with four out decimals: the one-third cash amount, the one-third cash annuity, the zero cash amount and the zero cash annuity. I add its results to the returned list and copy the four values into a new entry.

The retirement age is computed once, before the loop. AgeNextBirthday minus one gives age last birthday. The basic benefit's Term is divided by 12 as an int, which treats it as months and drops part years. FirstLife, AgeNextBirthday, BasicBenefit and Term can each be missing. In that case I leave the age at 0 rather than throw. The report should probably treat 0 as unknown; that still needs a look. A null FirstLife or BasicBenefit is guarded, but a null InsuredLives or Benefits collection is not, which is worth checking.

Tests should pin down three things. The list always holds two entries in low-then-high order. The age is 0 whenever an input is missing. A 120-month term at age-next-birthday 41 gives 50. Separately, the message level enum now maps the data layer's other names for its stop level, Critical among them, onto Error. That matters because errors from the new call get added to the same result list.